Lowering the priority of an insurance record that isn't in the patient's insurance list does the wrong thing. Instead of being ignored, the record ends up inserted at the front, as top priority. A missing record should leave the list untouched, so priority ordering doesn't get corrupted.

In the move-down path, I take IndexOf of currentInsurance in ptInsuranceRecords. Today the only guard is that the index is below Count - 1. A record that isn't in the list gets -1, passes that test, and is handed to SetInsuranceRecordIndex with a new index of 0. According to the existing comment, SetInsuranceRecordIndex then removes nothing and inserts the record at the front. So a foreign record becomes first priority, and the list probably grows by one. The fix is to require currentIndex >= 0 in addition to the existing upper bound. I'm doing it at the call site rather than making SetInsuranceRecordIndex reject unknown records, because its other callers may rely on its current behaviour, which I still need to check.

The last record already has the lowest priority and stays a no-op. Null inputs are already guarded. The move-up counterpart probably has a matching -1 case that is worth a look. A test should cover three cases: moving down a record absent from the list leaves the list's count and order unchanged, moving the last record changes nothing, and moving a middle record swaps it with the one after it.